When I load an existing borehole in the bore editor, change it (delete a layer, adjust the collar) and save, the result should replace that same borehole in the drawing, not leave a second copy beside it. The saved borehole's extended data should also record the collar level, as shown on its attribute, next to its name and header fields. Reloading it must not turn that collar entry into a stray header row.

On load, the editor walks the block's XData. A string entry starting with NAME fills BorNam, and every other string entry is split on "¦" into a row of HdrGrd. The collar text comes from BlkRef.Position.Z. Nothing in the load path records which object was opened. So save probably has no idea it is editing an existing bore and inserts a new one. Setting PrcOid to BorOid.ObjectId after the grid and column tags are filled should let save find the loaded bore and work on it in place. I still need to check that the save path uses PrcOid that way and that a fresh, unloaded edit leaves it unset.

For the collar, save already puts the rounded value ("0.00") into AttDic("COLLAR"). I will write that same string into the XData as "COLLAR¦value", so the XData and the attribute always agree. Once COLLAR is in the XData, the load loop must skip it. Otherwise it would turn up as a header row and be written back a second time on the next save. The skip is a case-insensitive prefix match, like the NAME test, and sits in an ElseIf. The test should import two bores, load BH1, delete its first layer, set the collar to 51 and save. It should then check that only CL remains in the grid, that the XData reads NAME¦BH1, COLLAR¦51.00, Driller¦Acme in that order, and that the drawing still holds exactly two inserts.